When a dictionary stored in transfer data contains a list value, such as {Numbers: [7, 8]}, that list should come back as a list when the key is read, printed as [7, 8]. It should not be flattened or turned into something else. Scripts that pass lists through transfer data rely on getting the same shape back.

The existing tests only cover scalar or string values in the dictionary given to ACT.SetTransferDataDictionary. For example, one test stores Numbers as the string "7,8". So nothing currently proves that a list literal survives being stored and then read back through ACT.GetTransferDataValue. The host test added alongside this shows the same need in another place: a list kept from GetMaterials has to reach WriteMaterials, which takes a DataReferenceSet, as a whole. That points to a general rule that a kept list stays a list. I still need to check how the dictionary conversion handles nested list values. It probably converted them to strings or elements before.

The test should pin the observable result: reading Numbers gives "Value = [7, 8]". It should run on the same RunOnPipeline helper as its neighbours, so the retrieval path through the connection stays the same. Empty lists and mixed-type lists are worth checking later, but the simple case comes first.